The colour-setting code in the collider handling component is hard to read. In the blink routine, the end-of-blink routine and the colour setter, each channel write uses a throwaway float plus a numbered temporary Color such as newcolor through newcolor9, and the names say nothing about what each step does. I want these spots rewritten so the per-channel writes read clearly and consistently, with no change at all to the colours produced or to the order in which the material colour is read and written. This matches the naming cleanup going on in related scripts.

Today blinkShip, endBlinkShip and the tail of the colour-setting method all follow the same pattern. For each of red, green and blue, the code puts the target value in a local float, reads renderer.material.color into a fresh Color, sets one channel, and writes the Color back. So there are three reads and three writes per call. The floats newred, newgreen, newblue, newred2 and so on add nothing, and the Colors numbered newcolor to newcolor9 make it hard to see that the three blocks do the same thing. In blinkShip, when blinkingstep is 0 it sets 1.0, 0.1 and 0.1; otherwise it restores ocr, ocg and ocb. endBlinkShip and the setter both write cr, cg and cb.

The fix is purely a rename and tidy. I drop the intermediate floats, assign the value straight into the channel, and call the temporaries withRed, withGreen and withBlue. Each of those locals lives only inside its own branch or method, so the same names can repeat in both branches of blinkShip and in the other two methods without clashing. I keep the "let the logic in setColor control this color" comment on the red restore in the else branch.

One shortcut is tempting: read the colour once, set r, g and b, and write it back once. I am not taking it. The task is a readability change, and merging the writes would change how often the material is touched and in what order. A sibling script nearby also writes each axis separately on purpose and reads the value back between writes. I would rather not change that behaviour here without knowing why it was done. A helper such as setRgb(r, g, b) would cut repetition, but it would add a new method to a class with virtual members that subclasses may override. Keeping the change local avoids that question. The same approach is being used in the other scripts, such as MouseLookCustom with withX, withY and withZ, so the style stays consistent.

I need to check the edge cases around scope. In the setter, the colour block comes after the switch, so the new locals must not collide with any names declared inside the switch or earlier in that method. I still need to look at the body above it to confirm. Alpha is never touched, and it stays untouched. blinkingstep still flips to 1 in the first branch and back to 0 in the else, and that assignment stays after the colour writes.

Since behaviour must not change, a test should cover three cases on a ColliderHandle with a renderer and material. First, calling blinkShip from blinkingstep 0 gives r=1.0, g=0.1, b=0.1, leaves alpha unchanged, and sets blinkingstep to 1. Second, a second call restores ocr, ocg and ocb and sets blinkingstep back to 0. Third, endBlinkShip and the setter leave the material at cr, cg and cb. If a subclass overrides these virtual methods, it is worth running it once to confirm that it still compiles and behaves as before.